The helper in MainCanvasCtrl that sets up a CanvasGroup takes parameters named `i` and `bl`. The names say nothing about what they control, so callers and readers have to check the body. The parameters need names that say what they mean, with behaviour unchanged.

SetCanvasGroup(CanvasGroup cg, float i, bool bl) assigns `i` to cg.alpha. It then uses `bl` for interactable, blocksRaycasts and gameObject.SetActive. The doc comment already says the bool sets the three visibility-related states together and that alpha is set separately. So the float is an alpha and the bool means "shown". I'll rename them to `alpha` and `shown` and update the summary so it refers to `shown` instead of `bl`.

This is a pure rename of private-method parameters, so call sites don't change. They are probably all positional within this class, but I'll check for any named-argument calls using `i:` or `bl:`, since those would stop compiling. I'm keeping the parameter order and types as they are and not splitting the method, so nothing at runtime changes. A test would only need to confirm that alpha, interactable, blocksRaycasts and active state come out the same as before for both true and false.